In goods receiving (Wareneingang), a user scans the login, chooses the supplier mode, enters a delivery note number, picks the supplier and continues to the article page. If they press back and then continue again, the delivery note they entered must still belong to the receipt. We need a regression test in the fake-mode screen tests that pins this behaviour down.

The only change is a test. The existing tests drive the client through FakeModeScreen: they post actions onto the UI, wait with Until, and check which view model is on top. I take that path. I start as admin, navigate to Wareneingang, and scan "MI0002". I switch ModeIndex to BestellungOrLieferantDomainMode.Lieferant and wait for suppliers to load. Then I set Lieferschein to "LS-4711", select "Milch Heinrich" and execute ContinueCommand. On WareneingangArtikelViewModel I trigger HandleBackButtonPressed. I wait until the same SelectBestellungOrLieferantViewModel instance is on top again and HasAppearance is true, so that any reset on reappearance has already run. Then I continue a second time.

The assertion is on auswahl.Wareneingang.Lieferschein equalling "LS-4711" once the article page is shown again. Checking the field on the selection view model would not be enough. The concern is the receipt itself. Reappearing or continuing again could probably rebuild or clear the Wareneingang without copying the note back. I don't claim the production code is broken today. If the test exposes a loss, the fix belongs in the selection view model's appearance or continue logic, and that still needs a look.